Resizing the window loses unsaved grid edits and snaps the view back to 100 percent, even when the user has zoomed in or out. After a resize, the grids should keep every edit and stay at the zoom level the user last picked.

Right now OnResizeEvent calls DrawUI(columnDataWidth) and does not call StoreToTempMemory. Its own comment says it redraws at 100 percent, and that edits not yet stored are rebuilt from the working copy. So any unsaved cell change disappears, and a zoom chosen through Zoom is thrown away. Zoom already does the right thing: it stores the grids, then redraws, because DrawUI rebuilds every row. The resize path should work the same way.

The resize handler has no record of the last zoom, so Zoom must remember it. I'll have Zoom save its percent in currentPercent before it stores and redraws. OnResizeEvent will then call StoreToTempMemory and DrawUI(currentPercent). I still need to look at where currentPercent is declared and what it starts at; it should probably start at 100 so a resize before any zoom behaves as it does today. I'll update the summary comment to match. A test should set a zoom other than 100, edit a cell without storing, fire a resize, and check that both the zoom and the edit survive.